There is no automated check that the change-Rx-status popup can move an unbilled prescription to "Transmission Accepted". A pharmacist doing this must get an error if the insurance-approved amount is missing. Once a copay and an insurance-approved amount are entered, the save should succeed and confirm the new status. The Rx should then hold status 3 and the entered amounts, and its dispense fee should be untouched. A regression here would corrupt billing records without anyone noticing.

The test class already drives popups through helpers like Popups, Get, Call and Scalar, and it cleans up seeded rows through DB.GetData. I want a test for the unbilled-to-accepted path of ChangeRxStatusPopUp. I seed MRxStatus with ID 3 ('TA', 'Transmission Accepted') and ID 7 ('UB', 'Unbilled'), deleting those IDs first so the run is repeatable. Then I insert an RX_Process row with status 7 and DispenseFees 1.50 and keep its scope_identity. Opening the form with RxID "900003" should raise no popups and show "Unbilled" in lbl__Status.

After I select 3 in cmbChangeStatus, saving with empty amounts should raise exactly "INVALID INSURANCE APPROVED AMOUNT..!!". After I fill txtCopayAmt with 5.00 and txtInsApprovedAmt with 20.00, btnSave_Click should raise "RX# STATUS CHANGED SUCCESSFULLY TO 'TRANSMISSION ACCEPTED'" and set isSaved. The database check matters most. I read RxStatus, Copay, ApprovedByIns and DispenseFees back by RecordID and compare their string forms with 3, 5.00, 20.00 and 1.50. That confirms the entered values are written and the existing dispense fee is not cleared. Comparing ToString output assumes the money columns render with two decimals; I still need to confirm the column types. The seeded RX_Process row is not removed afterwards, so I probably should add cleanup like the earlier test's user deletion.